The asset inspection cost components disagree about two shared ideas. One is which AssetInspectionSource member stands for an empty SRC. The other is which ComponentProcessStatus exempts a missing COSTKEY from the required-field check. Each class uses a different name for these today. The tool cost class should use the same shared names as the contractor, fleet equipment, extra item and labor cost classes, so behaviour is uniform across all of them.

In the tool cost component, the SRC getter returns AssetInspectionSource.Null when the stored string is empty. The setter treats Null as the signal to call SetNull("SRC") and reset SRC to NullDefault.StringDefault. CheckAllRequired reports the COSTKEY required error (7048002) unless ComponentStatus is SafeMode. The sibling cost components each use their own name for these same ideas: __INVALID, None, NewAssetInspectionSource, Default for the empty source, and Validated, Created, GeneratingKey, Insert for the status. They are all being moved to AssetInspectionSource.NullValue and ComponentProcessStatus.Adding, so this class has to follow.

I replace Null with NullValue in both the getter and the setter, so the round trip stays symmetric. An empty SRC must read back as NullValue, and assigning NullValue must null the column. I switch the COSTKEY exemption to Adding. That is the state where the key probably has not been generated yet. Other callers that compare against Null or SafeMode probably need a look. A test should check the empty-SRC round trip, and that COSTKEY is not required while Adding but is required in other states.